Today the scene tests check that no script threw only where a test remembers to end with an explicit "no errors" assertion. Tests that forget it, tests that fail before reaching it, and any test added later can pass or fail while scripts are throwing, and nobody notices. In at least one place the check sits before a known failing assertion, which muddies what that test is really about. I want every scene test to fail whenever a script raised an error during the run, without each test having to ask for it. No script should throw in a scene the program builds.

Right now SceneTest offers a protected static AssertNoErrors that asserts Engine.Errors is empty, and the title, hazard, logo, reward and boss tests call it, as the last line in every test but the title store test. Coverage depends entirely on who wrote each test. Some tests never call it, and a test that fails on an earlier assertion never reaches it. In the TitleSceneTests store test it sits just before the "Store Gem" assertion, which is expected to fail, so the ordering there is arbitrary. The rule "no script throws" is really a property of every test in the class, so it belongs in the shared teardown, not in each body.

SceneTest already implements IDisposable, and Dispose resets the engine and deletes the temp save directory. I'll do the check there. Engine.Reset probably clears Engine.Errors, so I have to copy the errors to an array before calling Reset. The assertion has to come last, after Reset and Directory.Delete, so that a failing check still leaves the engine reset and the directory removed for the next test. An assertion thrown from Dispose should probably surface as a failure of that test, which is what I want. Once this is in place, AssertNoErrors has no reason to exist. I'll move its summary comment onto Dispose and delete the helper, then remove every call in the five test classes, and in any other test class that still calls it.

There is an edge case. A test whose own assertion already fails and which also hit script errors will now report through teardown as well, so the failure output may show both. That seems acceptable. Tests that deliberately provoke an error would start failing, so any such test needs a look. To verify the change, a test that lets a script throw should fail, and one with a clean run should pass unchanged.